Several source files declare `using` directives for namespaces they do not use, and some of those namespaces may not exist in the current project layout. This clutters the files and can break or slow the build. Each file should import only the namespaces it needs.

This file imports a long list of namespaces. Among them are Teltazo.UI.Parser.Parsers, Teltazo.VPGAGraphics_OpenGL, Teltazo.Rendering, and several SolidsSharp sub-namespaces: Display.Unparented, Display.None, Extract, Geometry and Xml. The rest of the file does not seem to use any of them. Other files carry the same kind of leftover imports, such as SolidsSharp.Geometry, Topology and Teltazo.Rendering, so I'm cleaning them up together instead of one file at a time. I'm keeping Core, the static GCTokens import, Polygon, SubCommands, Imaging and System.Windows.Input, because the code probably depends on them.

The risk is that a type or extension method resolves only through one of the removed namespaces. If so, the build will fail, or overload resolution may quietly pick a different method. A clean compile of the whole solution is the real check here. I also need to look for behavior changes where extension methods are involved.